Building a `LoteSalidaRenglonBO` from a key object (`IPKLoteSalidaRenglonBO`) ignores that key. The new line ends up with `Pk_RowGuid_Reng` at `Guid.Empty` instead of the GUID it was given. Anything that looks the line up or updates it by key then targets the wrong row.

Right now the constructor that takes `IPKLoteSalidaRenglonBO` sets the same defaults as the parameterless one: empty `Numero_Lote`, zero `Precio` and `Cantidad`. It never reads its argument. The existing comment even admits the key stays at `Guid.Empty`. So the overload looks like it builds a line from a key, but it is really the default constructor with a parameter that does nothing.

Copying just `Pk_RowGuid_Reng` by hand would work today. Instead I'll call `ActualizarObjetoBaseDesdeObjeto<IPKLoteSalidaRenglonBO>` after the defaults are set. This generic copy helper is probably what the other BO key constructors use, and it picks up whatever members the key interface declares, so the line stays correct if the key gains more fields. The copy comes after the defaults, though the defaults do not set `Pk_RowGuid_Reng`, so here the order does not matter. I'll also update the comment. A null key is probably left to the helper's own behaviour, which still needs a look. For the test, I'll create a fresh `Guid`, pass it through `PKLoteSalidaRenglonBO`, and assert that the constructed line's `Pk_RowGuid_Reng` equals it.